Triggers raise events under their long names, such as TriggerTriggeredBecauseValueChanged or TriggerCleared, but the trigger's event filter only knows the short names like ValueChange or Good. Every real trigger event is therefore dropped before it reaches subscribers, so actions never fire. Fault events and the clear event should pass through the filter, still gated by TriggerTrue and TriggerFalse.

OnPropertyChanged is a switch on the property name. Disconnected, BadQuality, UncertainQuality and the other fault names are forwarded when TriggerTrue is set. Good is forwarded when TriggerFalse is set. Any other name is dropped. The triggers actually raise the TriggerTriggeredBecause... names and TriggerCleared, so those all fall out of the switch and are silently discarded. I considered renaming what the triggers raise, but that probably touches more code and other listeners may rely on those names. So I add the long names as extra case labels. The seven TriggerTriggeredBecause... names go with the fault group under TriggerTrue, and TriggerCleared goes with Good under TriggerFalse. I'll also update the doc comment.

Other pieces have to change alongside this. The actions' handler needs to map the same long names onto TriggerEvent values, including ValueChangeEqTo and TriggerCleared. The trigger dialog should set both TriggerTrue and TriggerFalse, or nothing will pass the filter anyway. A test should raise each long name and check that it is forwarded only when its flag is set, and that an unknown name is still dropped.